Within the FileIO namespace, unqualified Math calls such as Math.Min may not bind to the framework's math routines if another Math name is in scope, which can break the build or call the wrong thing. Every math call should reach the standard .NET math functions regardless.

When reading a string element, the code seeks to ElementDescription.DataStartPos. It takes the smaller of AvailableElementSize and Integer.MaxValue as CharsToRead, then builds the string from ReadChars. AvailableElementSize clamps a negative DeclaredSize to 0 and returns the smaller of DeclaredSize and Remaining. Both calls use a bare Math. VB resolves that name by walking outward through the enclosing namespaces and the project's imports. Inside Namespace FileIO, any type or namespace called Math that sits closer than System probably wins, so these calls no longer mean System.Math.

I could add an import alias or rename whatever clashes. Writing System.Math at each call site is local and leaves no doubt, and it matches how the sibling cIQTAR files handle their Ceiling, Round, Log10 and Convert calls. The overloads stay the same (Long Min), so behaviour does not change. Some calls elsewhere still pass a bare Math.Sqrt into System.Math.Log, so remaining unqualified uses across the project need a look. Tests should confirm the project compiles. They should also pin down that a string element whose declared size exceeds the remaining bytes returns only the remaining characters, and that a negative declared size yields an empty string.